When an SMS-sending action in the command pipeline fails, the error details are added to the execution log, but the outcome computed by the base exception handling is thrown away and null is returned instead. The caller should receive the same result the base handling decides on.

HandleExecutionException in this action calls base.HandleExecutionException and ignores its return value. It then adds the SMS sender's error details to command.ExecutionLog, when the guarding condition allows, and returns null. The comment claims that returning null "leaves the outcome to the base handling that already ran." That only holds if the caller treats null as "already handled" and does not read the return value. The base method returns an object, so whatever it decided (perhaps a result, perhaps a rethrow marker) is lost here. That is why the base outcome never reaches the caller.

The fix is to store the base result, keep the log enrichment exactly as it is, and return the stored value. I prefer this over moving the base call to the end, because the log entry is still added after the base handling, as it is today. If the base throws, nothing changes. A test should check that the value returned equals what the base produces for the same exception, and that the log entry still appears.